Warehouse selections in the transaction screens go to the wrong warehouse. The selected value gets a leading "1" before conversion, so warehouse 5 is looked up as 15. Batch lists and product lookups by code should use the warehouse actually chosen in cbWarehouse.

In this form, two places build a warehouse ID from cbWarehouse.SelectedValue. The product-by-code lookup does it when MaintainWarehouse is on, and the GetProductBatches call does it unconditionally. Both pass "1" + SelectedValue to Convert.ToInt64. The prefix was probably there so a null selection still gives a parseable string. The side effect is that every real ID gets a 1 in front: 7 becomes 17. The lookup then queries a different warehouse, or one that does not exist.

I could convert SelectedValue directly, as one of the other forms does. Where the value can be null, that would turn a missing selection into 0 rather than leave a non-empty string, and I would rather keep that guard. A leading "0" gives the same guard without changing the number, so "0" + SelectedValue turns 7 into 7 and an empty selection into 0. The default of 1 in the lookup path still holds when warehouses are not maintained.

One edge case is that no selection in the batch call now gives 0, not 1. The callers probably treat 0 as "none", but that still needs a look. The related transaction forms need the same correction, and I will update the comment about the prefix in this file. A test should check that a selected value of 5 passes 5, and that a null selection passes 0 without throwing.